When I edit an existing section and save it without changing any of its five section names, the save is rejected with "既に登録されている部署です". It only matches its own record. Re-saving an unchanged section should succeed, while genuine duplicates of other sections are still rejected.

Right now the duplicate check takes the five name text boxes, txtSectionName1 through txtSectionName5, and asks whether a section with those names already exists. If one does, it throws InputItemCheckException with "既に登録されている部署です". In update mode (m_editMode = DataRowState.Modified) the record being edited is itself registered. So if the names are left alone, the lookup finds that same section and the save fails.

I'll keep the existing lookup. After it, when in update mode, I'll compare the first row of m_sectionData against the five text boxes using ToString. If all five match, I'll clear result, since the match was this section itself. Excluding the current ID inside the lookup would be cleaner, but it would mean changing the lookup's signature, and I'd need to check its other callers first. One gap: a second record with identical names would be masked here, but probably none can exist, because this same check blocks them.

The test should press F12 twice on an updated record and expect "完了しました" both times.